The end-to-end test for a licensed monitor-wall line checks only that the main form opens with a layout of the right size and tiles, then shuts the program down. Nothing checks that a right click inside an empty tile opens the line's context menu. That is the main way an operator reaches per-monitor actions, so a regression there would go unnoticed. The test should also confirm that the right click opens a menu whose first item names the monitor ("Monitor 1.1"), and that the menu then closes cleanly before shutdown.

The test opens the first line as the carrier would for a licensed one. It asserts that the layout manager's size matches the screen bounds, that there are tiles, and that as many `LayoutTile`s as there are tiles are parented to the layout manager. Then it calls `MonitorWallCarrier.InitiateShutdown`. The context menu is never exercised. Menus may also be suppressed by configuration, so before clicking I set `contextMenuMode` to `ContextMenuOption.MaskAll` through `Config.SetUInt32`, without persisting it, so every entry is available.

I don't want to use a real OS mouse click. That depends on focus and on whatever window is on top of the desktop, which makes it flaky in a test run. Instead I take a point 50 pixels in on both axes from tile 1's location, convert it to screen coordinates, and move the cursor there, in case the menu code reads `Cursor.Position`. Then I walk `GetChildAtPoint` down from the form, skipping invisible controls, to find the deepest control under that point, as Windows would. I invoke its protected `WndProc` through reflection with WM_RBUTTONDOWN and WM_RBUTTONUP, using MK_RBUTTON as wParam and client coordinates packed into lParam. The click may be handled only after the layout is fully ready, so I repeat this every 10 ms, pumping `Application.DoEvents`, until `form.ContextMenuStrip` is set or 10 seconds pass. The hit target is recomputed on each pass because the control tree may still be changing.

The test should pin down that the first menu item reads "Monitor 1.1". The null-conditional comparison turns a menu that never appeared into an assertion failure rather than an exception. After that, `form.CloseContextMenu()` runs before shutdown, so the existing check that the form is disposed still covers teardown with an open menu handled. The new code needs `System`, `System.Drawing`, `System.Reflection` and `System.Threading`.